Equations in ExamView content that contain a shape record (record type 11) are parsed wrongly: the text after the shape comes out skipped or garbled. Also, errors while reading a test file are only written to the console, so callers get a half-read result with no failure reported.

In ParseEquationText, case 11 reads a one-byte tag and a four-byte shape value, then moves textOffset forward by five. After that, the code adds the distance from startOffset again, so the stream position ends up five bytes too far. Meanwhile index, which walks eqText in step with the stream, only moves forward by one. The stream and buffer cursors drift apart, and every record after the shape is misread. The case also overwrites the shared startOffset, which other logic may still rely on. I will keep the shape's start in a local variable and move index forward by exactly the bytes consumed, so index and textOffset stay in step. Nearby, prefOffset starts at the stream position. It is probably compared against index-style offsets into eqText, so it should start at 0.

In the tst reader, the catch block logs the error and carries on. I want it to rethrow, so that corrupt files fail loudly instead of quietly giving partial data. Callers will probably need a look to check how they handle the exception. Tests should cover two cases. First, an equation with a shape record followed by text should decode that text correctly. Second, a truncated tst file should throw rather than return.